When SQLiteTableLockedException is subclassed in managed code, or constructed around a Java object that already has a handle, the parameterless constructor still starts creating a new Java instance. That overwrites or leaks the existing handle. The constructor should leave an object that already has a handle alone.

Right now the parameterless SQLiteTableLockedException constructor first asks whether the runtime type differs from SQLiteTableLockedException. If it does, it calls JNIEnv.StartCreateInstance, then SetHandle, and then FinishCreateInstance. The check for an existing non-zero Handle comes only after that branch. So a derived managed type always builds a fresh Java peer, even when the instance is already bound to one, for example when the runtime activates it from the Java side. The existing handle is replaced and the already-created peer is probably orphaned.

The fix is to move the Handle != IntPtr.Zero early return to the very top, before the subclass branch, so both paths skip creation when a peer exists. I am not adding a second check inside the branch, because a single guard up front covers both paths and matches the usual binding constructor shape. A test should construct a managed subclass that already has a handle and confirm that its Handle is unchanged and no new instance is created. It should also confirm that plain construction still creates one.